The unsafe helpers in Module1 read fields out of raw device response buffers: logging-320 data, current data, RSSI info and device info. They are named only by byte offset, such as GetCurrentDataField6 and GetLogging320Field12. Anyone reading the marshalling code that fills the CLI response objects has to work out by hand which offset holds temperature, humidity, battery, serial ID and so on. This makes mistakes easy and review slow. Each helper's name should say which field it returns, matching the setter it feeds, while layout and behavior stay exactly the same.

Each helper in Module1 takes a pointer to a packed receive struct and dereferences it at a fixed byte offset. For Cmd_GetLoggingData_320_Recv, offsets 0 and 16 are read as uint, and 4, 6, 8, 10 and 12 as ushort. Cmd_GetCurrentData_Recv has a uint at 0 and ushorts at 4 through 12. RSSIInfoComData returns pointers at 0, 256 and 512, the last typed as sbyte. DeviceInfoComData has a uint at 0 and ushorts at 4, 6 and 8. The names encode only those offsets, so a reader cannot tell what any of them means.

The meanings are already fixed by the callers. The marshalling code feeds each helper straight into a named setter. Field0 of the device info goes to SetSerialID, Field4 to SetGroupID, Field6 to SetAddrID and Field8 to SetChannelID. The current-data offsets go to the path time, current temperature, current humidity, battery remaining, last recorded temperature and last recorded humidity, in that order. The logging offsets map to last-from path time, last record number, record interval, base position, start position, count and last com path time. For RSSI, 0 is From, 256 is To and 512 is the level passed to SetRssi. So I am naming each getter after the setter it feeds. I am not inventing a new meaning.

I could have added field declarations to the structs and accessed members by name. That changes the struct definitions, and it risks altering packing or size in a way that breaks the wire layout. Renaming the accessors keeps every offset and read width exactly as it is and only improves readability. That is the least risky step. I will keep the offset arithmetic in the bodies untouched.

There are some details I need to get right. I change the setters' SerialID/GroupID casing to SerialId/GroupId, and keep the short Tempr and Humi spellings to match the existing setters. That makes the pairing obvious at the call site. I drop the "Current" prefix for temperature and humidity because the GetCurrentData prefix already carries it. The RSSI level helper returns sbyte*, not a scalar, and must stay that way because signed levels are read from offset 512. The two uint readers in the logging struct, at 0 and 16, must keep their uint return type. Swapping a name between two same-typed ushort offsets would compile cleanly but silently corrupt data. I will double-check each name against the setter order in the caller.

All call sites need updating. These are the device info, RSSI, current data and logging-320 receive paths in the WaterSpCLRDLL wrapper. The logging path continues past what I edit first, so SetStartPos, SetCount and SetLastComPathTime must also switch to the new names. I will grep the project for any remaining "Field" getter names so nothing else still calls the old identifiers. Since the old names are removed outright, any missed call site will fail to build rather than misbehave.

A test should pin the mapping, not the name. For each struct, I would fill a buffer with distinct sentinel values at every offset. Then I would call each renamed getter and check that the value returned is the one at the documented offset. For example, the BatteryRemain getter must return the ushort at offset 8, and the LastComPathTime getter the uint at 16. Ideally the test also checks the end-to-end populated CLI objects, so it would catch any swap between same-typed fields.